The settings class and its callers are cluttered with redundant double casts. Examples are expressions like (double)((double)i / 100.0) wherever a stored integer percent becomes a fraction, and (double)1024 or (ulong)1024 in the size-formatting code. They make simple arithmetic hard to read. One reset method is also spelled ReSetFocus, which does not match ResetBrightness, ResetAmbientLight, ResetLightSource and ResetHeight. I want the code tidied so the conversions read plainly and the method is named ResetFocus, with no change in any computed value.

In the settings class, every read path that turns a stored integer into a fraction (Brightness, AmbientLight, Focus, LightSourceX and Y, Height) wraps the division in two casts. The Set…Percent helpers for brightness, ambient light, focus and height do the same before calling their setter. Dividing an int by the literal 100.0 already promotes to double under C# rules, so i / 100.0 gives exactly the same result. The outer cast does nothing at all. Removing both keeps the numbers bit-for-bit identical and makes the intent obvious.

The size formatter follows the same pattern. size is probably a ulong, given the (ulong)1024 comparison, so size < 1024 behaves the same. In the divisions, I keep the (double) on size, because that is what makes the division floating-point. The (double)1024 on the divisor and on the comparisons against sd can go, since sd is already a double. I have to be careful not to strip the cast on the numerator: without it, size / 1024 would become integer division and silently truncate the KB figures. That is the one edge case that matters here.

ReSetFocus is an odd capitalisation next to its siblings, so I rename it to ResetFocus. This is a breaking rename, and every caller must change with it. The reset sequence that calls the other Reset methods is one of them. I still need to search the project for any other call site, such as UI handlers or serialization code, that refers to the old name. A test should check that each percent setter and getter round-trips, for example 50 giving 0.5. It should also check that ResetFocus restores d_Focus so IsDefaultFocus returns true, and that formatting a size such as 1536 still yields "1.5 KB".